Some tests start a fake LED card as a loopback TCP listener and then wait for the SDK to connect to it. If the SDK never connects, the test blocks forever and stalls the whole run. Such tests should instead fail quickly, with a clear assertion.

In both places the test starts a TcpListener on an ephemeral loopback port and calls card.AcceptTcpClient() right away. The first test first calls Led5kSDK.CreateClient. AcceptTcpClient has no timeout, so if no connection arrives, the test hangs. That can happen if the client creation fails, or if the code under test never reaches its send. The connection might also go somewhere else. There is no failure message, and the rest of the suite never runs. This matters more now that test parallelization is switched off, because one stuck test blocks every other test behind it.

I could switch to AcceptTcpClientAsync and wait on the task with a timeout, but that leaves a pending accept behind after a failure. Polling the listener's Pending with SpinWait.SpinUntil for up to 5000 ms is simpler. It returns a bool that I can assert, and once it returns true the accept that follows cannot block. I put the check directly before each accept. The reads already set their own ReceiveTimeout, so they need nothing more.